The host's interactive command loop has no way to tilt the device. That means tilt-steered gameplay can't be driven or checked from the console. I want a command that tilts sideways, from left to right, for a given number of frames. The help text should list it with the other commands.

Right now the loop in Program.Main handles frames, tap, drag, swipe, key, pause, resume, state and quit. None of these reaches the accelerometer, so anything that steers by tilt can't be played from the prompt. I'll add a "tilt X N" case next to swipe. It reuses Numbers(lArg, 2) to parse the two values. If parsing gives null, it prints a usage line and doesn't step the engine. That matches how the other commands reject bad input.

When parsing succeeds, it calls Input.QueueTilt with a sideways-only vector (X, 0, 0) for N frames. Then it steps N+1 frames, so the queued tilt plays out and one more frame runs after it. I'm assuming QueueTilt returns to neutral once it runs out, which still needs a look. N is cast from float, so "2.7" becomes 2. kHelp also needs the new command. A test should check that a valid tilt moves the player sideways and that bad arguments print the usage text.